The filter-type enumeration that the finance forms pass to `Filtre` has grown several names for the same comparison. Equality, inequality, "greater or equal" and "less or equal" each appear under two or more spellings, some Turkish, some English, some with a date suffix. Each form uses whichever name its author picked, which makes the search code hard to read and review. It also leaves unclear whether two names really behave the same. Every form should use one agreed name per comparison, and each search should return exactly the records it returns today.

In this form's search handler, the filter starts as an equality on "CariHesap" when an account is selected. It then adds date bounds for two date groups, the delivery-to-institution date and the delivery-to-directorate date. Each bound is added only when its `Tarih1` or `Tarih2` is later than `DateTime.MinValue`. The first condition creates the `Filtre`, and later ones chain onto it with `Ve`. The field names come from `GondermeTarihiClm.DataPropertyName` and `MudurlugeTeslimTarihiClm.DataPropertyName`, so they follow the grid binding. The comparisons are spelled `Esittir`, `BuyukEsittir` and `KucukEsittir`, with the lower bound inclusive and the upper bound inclusive.

The problem is not in this form's logic but in the vocabulary. Across the finance forms the same three or four comparisons go by several names. Equality is `Esittir` in some places and `Equal` in others. Inequality is `Degil` or `NotEqual`. Lower bounds are `BuyukEsittir`, `BuyukVeyaEsit`, `GreaterEqual` or `BuyukEsitTarih`, and upper bounds follow the same pattern. A reader has to wonder whether the date-suffixed or English forms do something different. I want one name each: `Esit`, `EsitDegil`, `BuyukEsit` and `KucukEsit`. In this file that means switching the account equality and the four date-bound comparisons to the canonical names, leaving field names, values and the null-or-chain structure exactly as they are.

I could instead keep the old names as aliases in the enum, or mark them obsolete and leave the call sites alone. That would keep compiling, but the forms would still read inconsistently, and the doubt about whether the aliases match would never go away. Moving every call site to one name, and then dropping the extra members, forces the question to be answered once. It also lets the compiler find any place I miss.

The risky part is assuming the synonyms were truly identical. I still need to look at how the query layer translates each old member. Something like `BuyukEsitTarih` or `KucukEsitTarih` may have treated the time of day differently, for example by comparing only the date part. If so, an upper bound of `Tarih2` under plain `KucukEsit` could drop records later in that day. If any old member had distinct behaviour, I have to either carry it into the canonical comparison for date values or keep it as a separately named type. I must not silently change results. The inclusive bounds this form relies on must stay inclusive.

Other forms change the same way, including the payroll form, the invoice list and the cancelled-invoice list, which use the date-suffixed, English and `VeyaEsit` spellings. The enum itself probably needs its members consolidated. Anything else that maps enum values to SQL or expressions, or persists them by name or number, needs checking. If filter types are ever stored or serialized, renaming or renumbering members could break saved data.

A test should build the filter for this form with an account selected, only `Tarih1` set, only `Tarih2` set, and both dates set in each group. It should confirm that the resulting conditions and the returned rows match the previous behaviour. It needs a row dated exactly on each bound, including one with a non-midnight time on the upper bound day, to pin down inclusivity and time handling. It should also check that leaving both date groups empty adds no date conditions.